The Blink path in the sample enclosure plugin carries needless clutter. It keeps a Status flag that only ever holds a fixed value before being returned. It also copies OemCmdSize into a temporary before sizing the buffer, and it calls ToString on a string that is already a string. The same patterns appear in the related plugin. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

Today Blink declares Status as false and returns it from both null-cmdBuffer failure branches. A third failure check on the send already returns false directly. Status becomes true only just before the final return. It never carries information across branches, so each return site already knows its answer. Returning the literal false and true makes the success and failure exits obvious and removes a variable a reader would otherwise have to track. In BuildBlinkCmdBuffer, numBytes is a UInt64 copy of OemCmdSize used only to size the array, so I size the array from OemCmdSize directly. I should probably confirm OemCmdSize's type still compiles as an array length. In the catch block, ex.Message is already a string, so the ToString call is redundant.

The ZalraNor plugin's Blink has the same sResult pattern and its LoadInstance has the same Message.ToString in its catch, so I apply the identical cleanup there. Nothing observable should change. The console and debug messages stay the same, and every exit returns the same value. A test should pin this down: Blink returns false when the drive-map or blink command cannot be built or sent, true on success, and the buffer from BuildBlinkCmdBuffer keeps its length.